The save routine that writes the customer tree, appliances, measurements, technicians, suppliers and instruments back to the database wraps every typed table of `revizeprofiDS` in an explicit `(DataTable)` cast. These casts add noise and make the ordered sequence of updates harder to read and review. They may also trigger redundant-cast warnings. The routine should read cleanly while keeping the same update order, progress reporting and behaviour, because the order matters for the references between tables.

Right now the method starts a progress form with 7 steps. It calls `MainForm.TreeRecalc` on the STROM table, then calls `MainForm.REVIZEprofiData.Update` in sequence on ZAKAZNIK, STROM, HODNOTY, SPOTREBIC, MERENI, TECHNIK, DODAVATEL and PRISTROJ, incrementing the progress after each, and then closes the progress form. Every argument is cast to `DataTable`. The tables on `revizeprofiDS` are probably generated typed tables deriving from `DataTable`, so the casts are upcasts that add nothing.

I plan to drop the casts and pass the tables directly. Before I do, I need to check the parameter lists of `TreeRecalc` and every `Update` overload on `REVIZEprofiData`. If the adapter has an overload that takes a specific typed table, or another overload that a typed table converts to better than to `DataTable`, removing the cast would change which method is called. That would change behaviour silently, not just tidy the code. If `TreeRecalc` takes `DataTable`, or the typed STROM table, the call stays the same. I also need to confirm that each property really is a `DataTable` subclass, because otherwise the cast was doing real work.

The order stays exactly as it is. The comments explain that tree rows refer to customers through `treeZakaznikID` and appliances refer to tree rows through `spoStromID`, so the customer update must come before STROM, and STROM must come before SPOTREBIC. The progress calls stay as they are too. A test should save a dataset with new customers, tree nodes and appliances and check that the rows persist with valid references and that `treeLeft` and `treeRight` are filled. A build check that the same `Update` overloads are resolved would also help.